The plastic hinge moment calculation returns half the value it should, so bend and fatigue results that depend on it are wrong. Also, uninstalling without saved state should show an error message naming the assembly, rather than failing while building that message.

CalcMn takes the half-circle centroid from CalcIncompHalfCircleYc2 and the average yield stresses for both signs of Sy from CalcAvgYieldSa. It multiplies their difference by the wall area and the centroid, then divides by 2 and by 12. The 12 converts inch-lb to ft-lb. The 2 halves the moment a second time, which gives half the expected moment. Before I remove the 2, I still need to confirm how Ao, Ai and YcHCirc are defined in CalcIncompHalfCircleYc2, so I know where the halving is already counted. I am keeping the centroid-based form and not switching to a closed-form plastic modulus, because the centroid form handles pressure and torque. A test should set pressure and torque to zero and check CalcMn against Sy·4/3·(ro³−ri³)/12.

In InstallerClass.Uninstall, the branch for a missing savedState builds its message from asmbly. That field is probably never set on this path. I will get the name directly from System.Reflection.Assembly.GetExecutingAssembly() so the message works whatever state the installer is in.